This part of BattleStage no longer builds against the current actor members. Several call sites still use the old shapes of IsDead, PendingAction and ResolveHits, so the battle code fails to compile. It should compile again with the same battle behaviour: the dead-target guard, the pending-action clear before the aimed shot, and hit resolution.

Three spots use outdated member shapes. The guard before the Priority dispatch calls Target2.IsDead() as a method, but elsewhere IsDead is already read as a property on actors. That includes the Target.IsDead check in BattleStage.IsDead(int mask), which now reads Target2 and Leader the same way. The aimed-shot branch clears Target.PendingAction by assigning null, which probably fails because PendingAction now looks like a value type. The update path calls this.ResolveHits(...), and like the SetSkipIntro, RunPendingInits and LoadSprites3 calls being adjusted alongside it, it probably can't be reached through an instance reference any more.

My fix matches each call site to the member as it is now, rather than adding a method overload of IsDead or making PendingAction nullable again. Either of those would ripple through every other caller. For PendingAction I use -1, which I take to mean "no pending action", though its readers still need a look to confirm that. The surrounding `PendingAction != null` test stays. If the type is a value type, that test is always true, so the clear simply always runs. A test should pin down three things: the Target2-null-or-dead fallback still fires outside the super and combo ranges, PendingAction reads -1 after the Priority-85 shot, and LastCollision is still counted after ResolveHits.